The skill indicator has two problems. Each time it stops, it leaks a per-renderer material copy. With mirroring on, a sector angle smaller than the tiling step snaps down to zero, so the indicator disappears. The indicator should release that material and always draw at least one tile-width sector.

In the stop/cleanup path I clear `mRenderer` and `mPlaying`, but Update reads `.material`, which makes Unity instance a private copy for that renderer. Nothing destroys that copy, so every play leaks one material. Before nulling `mRenderer`, I'll destroy `mRenderer.sharedMaterial`. The guard is that it must be non-null and must not be the shared `Material` asset itself, because destroying the asset would break every other indicator using it. I'm reading `sharedMaterial` on purpose, since reading `.material` here would just make another copy.

In the mirroring branch, `sector -= sector % tiling` keeps texture seams aligned. But any sector below `tiling` becomes 0, which probably leaves zero segments and an invisible indicator. Clamping with `Mathf.Max(tiling, ...)` keeps the alignment and guarantees one tile. Tests should check these cases. A small sector with mirroring should yield exactly `tiling`. Repeated play/stop should not grow the material count. The shared `Material` should survive.